A project whose name contains a dot, such as "Street.Lights", is exported to an IDE project file that loses everything after the last dot ("Street.xml"). Dotted names collide and come out wrong. The exported file should keep the whole name and end in ".xml".

Right now BuildValidIdeProjectFilename trims invalid file-name characters from the ends of project.Name and then calls Path.ChangeExtension with ".xml". ChangeExtension treats whatever follows the last dot as an extension and replaces it. So "Street.Lights" becomes "Street.xml", and two projects that differ only after the dot map to the same file. The fix is to append ".xml" to the filtered name instead of replacing anything. The solution-file paths elsewhere move from ChangeExtension to appending for the same reason, so the naming rule stays consistent.

Trim only strips characters at the ends, so a name with a separator inside it survives the filter. Combining that name with projectDirectory could then point into a subfolder. I take Path.GetFileName of the trimmed name, so only the last part names the file. That result can be empty, so the existing empty check has to run after GetFileName, and it does. A test should check that a dotted project name yields "Name.With.Dots.xml" in projectDirectory. It should also check that a plain name still gets a single ".xml".